The Boneworm boss-fight test does not behave the same from one run to the next, and its scripted player does not actually avoid the spit attack. The worm's choices depend on an unseeded random generator, and when it spits, the test just briefly holds an arrow key away from it, which does not reliably get the player clear. The test should play the same fight every run and dodge both attacks the way a player would, so that a failure points to a real regression.

The test builds a Session at the level, finds the BossTrigger, and then runs a loop of up to 300 steps. Each step reacts to the worm's Animator state. For BoneWormAttack1 (the lunge), when the worm faces the player within 4 units, it sets the horizontal axis toward the worm, presses S to evade through it, zeroes the axis, and then waits 0.3. For BoneWormAttack2 (the spit), within 6 units, it only holds the arrow key pointing away for 0.15. That short hold is probably too little to get out of the spit's range. Also, nothing seeds UnityEngine.Random, so which attack the worm picks, and when, changes between runs. I think that randomness is what makes the test flaky.

My fix has two parts. First, I call UnityEngine.Random.InitState with a fixed seed right after the session is created, so every run sees the same attack sequence. Second, I handle the spit the same way as the lunge, but in the opposite direction: set the axis to negative Mathf.Sign(dx), press S, wait 0.3, then release. A dash covers more ground than a 0.15 hold. I also reorder the lunge branch so the axis stays held during the 0.3 wait instead of being zeroed first. That way the evade keeps its direction while it plays out, assuming the evade reads the axis while it runs, which I still need to confirm.

The test's assertions stay the same: the worm wakes from its trigger, attacks repeatedly, and dies before the 300-step limit. The comment about running from the spit changes to say dashing away. I need to confirm that the chosen seed actually produces both attack types.